The battle tutorial window pauses the game while it is open, but only its exit button resumes play. A player who simply pages past the last image should also see the tutorial close and the game resume, rather than being left paused.

When the tutorial opens, UITeaching loads the first sprite from ResourceLoader.TutorialSprites for the current battle level, sets PauseManager.IsPaused to true and calls ShowNextImage, which advances indexActiveSprite. The only place that clears the pause is the private OnClickButtonExit, which also sets IsShow to false. So reaching the end of the images is not a clean way out: nothing I can count on resumes the game there. I want every way of leaving the tutorial to go through OnClickButtonExit rather than copying its pause reset into the paging code, where the two could drift apart.

I am making OnClickButtonExit public so the end-of-images path and any other caller, probably some other UI code, can close the window the same way. I'll update the comment to say that both paths unpause. I need to check the bound in ShowNextImage carefully, so that the step past the last sprite closes the window instead of indexing past the end of the level's sprite array.

A test should page through all the images and assert that IsPaused and IsShow are both false afterwards. It should also confirm that the exit button behaves exactly as before.